The building-simulation export no longer builds against the current domain model. The enums it switches on now use different member names: fan control type, night cooling type, adiabatic cooling type, heat recovery type and bypass type, time of day, and humidification type. The export needs to use the current names. Each value must still write the same numeric code to the input file, so the simulation engine reads the same settings as before. The resource lookup used for the per-AHU progress message should also resolve the same way it does in the other building-simulation classes.

This exporter turns AHU settings into numeric codes for the simulation input file. It does this through a series of switch statements. The fan control switches decide whether control applies, which code from 0 to 5 to write, and which reduction fractions to use. Other switches set the night cooling flags for ventilation and cooler, the adiabatic cooling position and code, the IWWTYP heat recovery code from 1 to 10, the bypass temperature limits and bypass flag, the humidification code from 1 to 4, and the day and night temperature curves. Every one of these cases names an enum member, and those members now have different names. So the class stops compiling until each case label follows the new names.

My rule for the update is simple. I keep every numeric code and every branch the same, and I only swap the label. A member at a given position maps to the member now in that same position. So NoControl keeps code 0 and returns false from the control check, and FanSpeedControl keeps code 5. HighLowControl takes the branch that applies AirFlowReductionPercentage. That fits the settings class, which now ties the flow-reduction field's visibility to HighLowControl. On the adiabatic side, OxycomDewPoint takes code 1, and the OxyCom writer now checks for OxycomDewPoint too. For bypass, OutdoorTemperatureControlledBypass reads the user's lower and upper limits. That matches the settings class, which shows those limits only for that type. SupplyAirTemperatureControlledBypass keeps the fixed 22.0 limits, and NoBypass keeps the plain IWWTYP line and the flag value 1.

I could reorder the codes so they follow the wording of the new names. I will not do that, because the file format is fixed and the engine reads these integers. A reorder would quietly change simulation results for existing projects. For the same reason I leave the doc comment on the heat recovery mapping neutral, saying "types 1 to 8, heat pipe 9, cross flow 10". The old wording described regenerative wheels by size, and that no longer fits the new member names. Still, it is unclear to me whether a code such as 1 for HeatPump means the same thing to the engine as the old member did. Someone who knows the IWWTYP table should check that.

The edge cases stay as they are. Unknown values still throw ArgumentOutOfRangeException in the mapping functions. The night-cooling guard still falls back to the ventilation-only member when an AHU has no mechanical supply. It still notifies the user first, and now it names OutsideAir. The bypass flag switch near the end has no default branch, and I leave that alone. Day and Night replace Daytime and Nighttime in the calls to ExportTemperatureCurve.

The progress message currently qualifies the resource as BuildingSimulation.Properties.Resources. I shorten it to Properties.Resources, which matches the cluster definition classes. Inside this namespace the longer qualifier probably no longer resolves the way it should. Outside this file, other code needs the same renames: the settings visibility checks, the blinds and construction type mappings, the OxyCom exporter, and the cluster ordering. Any other switches on these enums elsewhere in the project still need a look.

Tests should fix each enum member to its written integer. That means fan control 0 to 5, IWWTYP 1 to 10, humidification 1 to 4, and adiabatic 1 and 2. They should cover the ventilation and cooler flags for each night cooling type, and the bypass limits and flag for each bypass type. They should also check that HighLowControl is the only fan type that uses AirFlowReductionPercentage. Last, a cooler-based night cooling setting on an AHU without supply air should fall back to OutsideAir.